Final overtime signing goes wrong for employees on a flexible shift who have no clock-in recorded. A flexible shift begins at the clock-in, so without one there is no shift start or end to count overtime from. In that case the actual overtime minutes should come out as zero.

In the repository, the flexible-shift branch sets ShiftTimeFrom to attendance.AcTimeIn and gets shiftEnd by parsing AcTimeIn and adding shift.WorkingHours. When AcTimeIn is null or empty, TimeSpan.Parse has nothing it can read, so that branch cannot work out a real shift. Returning the result early when AcTimeIn is null or empty is the simplest fix. I could fall back to the fixed shift times, but a flexible shift has no fixed start, and any fallback would make up minutes. What the early-return result holds for minutes should be checked; I expect it to end up as zero ActualMinutes.

For the test, I extend the scenario in which AcTimeIn is already set to NULL and the fixed shift still gives 90 minutes. I then switch ShiftsType to ShiftTimeTypeCode = 2 and assert that PrepareOverTimeFinal reports 0 ActualMinutes. The test should also confirm that the later signature save still goes through.